The alliance boosts window can show a boost as running when the server never accepted it. Funding a boost marks it active only in the window's own memory, and nothing ever checks that mark against the server. If the server refuses the purchase, for example because the player lacks the gems, the boost still shows as active. A boost the player funded should show as running for the configured boost duration, and reopening the boosts window should reflect the boosts the server actually holds. A refused boost should stop showing.

Today BoostsWindow keeps a private HashSet of RoomType, addedBoosts, filled by addBoost. IsActive treats a boost as running if it is in that set or is a key in PlayerDataManager.Instance.ActiveBoosts. The set lives only in the window, and clearActiveBoosts is the only thing that empties it. Once a boost is added it stays lit regardless of what the server decides. Nothing in Open reconciles it either: Open only calls UpdateWindow and switches the overlay.

My fix is to drop the side set and treat ActiveBoosts as the single source. addBoost writes an optimistic entry into ActiveBoosts, creating the dictionary if it is null. The entry expires at TitanTime.TitanUtcNow() plus the boost duration, which matches how the server would keep it, so the optimistic state has the same shape as real data. The duration has to live in settings, so GameSettings' alliance settings get a boostDuration in seconds. I could have kept the HashSet and pruned it after a sync, but two stores that must agree is how this bug arose. With one dictionary, a sync that replaces player data automatically drops a refused boost.

For reconciliation, Open draws the window immediately from local state. Then, only if the overlay actually ended up active (gameObject.activeSelf), it starts a coroutine. That coroutine yields on PlayerDataManager.Instance.SyncWithServer() and then calls UpdateWindow again. The activeSelf check matters because SwitchOverlay may toggle the window closed, and StartCoroutine on an inactive object would fail. I'm assuming, and still need to verify, that SyncWithServer overwrites ActiveBoosts from the server rather than merging into it. If it merges, the refused entry would survive. clearActiveBoosts now only clears the dictionary.

A test should fund a boost without enough gems. It should then open the boosts window, wait, and assert that the boost's Active child is hidden and that the player's gems are unchanged. A companion test should show that a paid boost stays active after the sync.